In the console's Start menu tab, dragging an application onto another folder moves it in the tree, but the saved menu.cfg still lists it under its old folder. After the next load it is back where it started. An application dropped onto the root should also end up in no folder. Separately, reading a shortcut's properties splits the path only on a literal backslash. It should split on the platform's directory separator so the lookup behaves the same wherever the console runs.

Today the tree's drop handling inserts the dragged node at the target, selects the inserted node and removes the original. Nothing touches the AppModel in the node's Tag. saveMenu writes each application's folder from its menuPath, not from the tree structure, so the moved application keeps its old menuPath and is saved back into the old folder. The tree looks right while the file does not. The folder rename paths are being aligned the same way, updating Name, the AppModel name and the children's menuPath. Keeping menuPath in step at the point of the move fits that model better than changing saveMenu to derive folders from the tree.

Right after NewNode.Remove(), I take the AppModel of the selected (inserted) node and look at its parent. If there is no parent, or the parent is docNode, the application sits at the root and menuPath becomes the empty string. Otherwise it becomes the parent folder's Text. I only do this when isApp is true. A dragged folder's own Tag is not an application, and its children keep their menuPath, which still names that folder. Only the direct parent's name is used, which matches how menuPath holds a single folder name. The tree also needs AllowDrop enabled, which the designer has to set.

In getShortcutProperties I replace the hard-coded backslash with Path.DirectorySeparatorChar when splitting the folder from the file name. On Windows that is the same character, so behaviour there does not change. A path with no separator still makes Substring throw, the catch logs the message, and the method still returns the AppModel created on the first line, never null. A test should drag an application into a different folder and onto the root, save, and check the MenuPath written to menu.cfg in each case.